On the character select screen, the swap message and the single-entry array size are decided by the slot last selected from the grid. When another monster slot holds the highlight, its own locked or empty state is ignored. The highlighted slot's state should decide the outcome.

Right now, two branches in this chain decide whether NewArraySize becomes 1 and SwapMessage is set. They read MonstersNOGRID at JustSelectedIndexFromGrid and check whether its IconType is MonsterSlotActiveLocked or MonsterSlotActiveEmpty. The index comes only from the grid selection. When the player has moved the highlight onto a different slot, the check still describes the grid-selected entry, so a locked or empty highlighted slot can get the wrong handling.

I'll index by IDThatHasTheHighlight when it is greater than zero and fall back to JustSelectedIndexFromGrid otherwise, in both branches. The `> 0` test treats zero as "no highlight", which probably means slot 0 can never win through the highlight path. That needs checking against how IDThatHasTheHighlight is assigned elsewhere. The earlier branches and the branch bodies stay as they are. A test should highlight a locked slot while a different slot is grid-selected and confirm that SwapMessage is set. It should also confirm the old behaviour when no highlight is active.